In the parameter generator classes for int, double and bool values, the random number generator field is named `s_rnd`. That name suggests a static, shared field, but it is an ordinary per-instance field. This misleads anyone reading or changing these generators, for example into thinking that all generators share one random sequence. I want the field named like the other instance members, such as `m_parameterGeneratorFunc`, so its scope is clear from the name. Behaviour must not change, and the public API must stay the same.

Each of `IntParameterGenerator`, `DoubleParameterGenerator` and `BoolParameterGenerator` declares `private RandomNR2 s_rnd = new RandomNR2();` with no `static` modifier. Every instance therefore owns its own generator. The lambdas assigned to `m_parameterGeneratorFunc` capture that instance's field. This happens in `SetUniformDistribution`, `SetGaussianDistribution` (which wraps it in a new `RandomGaussian`) and `SetProbability`. The `s_` prefix conflicts with the `m_` convention the same classes already use for `m_parameterGeneratorFunc`. A reader could reasonably assume these fields are static and shared.

I see two honest ways to fix the mismatch. One is to make the field actually static. The other is to rename it to match what it is. Making it static would change behaviour: generators would share one random stream, and unsynchronised access from several threads could become an issue. Seeding and reproducibility per generator would also change. Nothing asks for that, so I rename it to `m_rnd` in all three classes and leave the declaration's modifiers and initialiser alone. The field is private, so callers outside these classes cannot depend on the name. The rename stays inside this file, and the other files need nothing beyond a quick search for any stray reflection on the old name.

The work is mechanical. In each class I update the declaration and every lambda that references it: both distribution setters in the int and double generators, and the probability setter in the bool generator. The constructors sit between the declarations and the setters, and they probably call those setters to install their defaults. Any direct use of the field there would also need the new name, and the compiler will flag a miss. No test should change outcome. Existing tests of the value ranges, such as 0 to 100 inclusive for int, 0 to 1 for double and roughly 50/50 for bool, should still pass unchanged.